When a grid is saved to a layout and that layout is loaded back, several settings that were never changed from their defaults do not return as they were. The affected settings are HideSelection, CellSelectionMode, SelectionMode, FocusStyle, TabKeyBehavior and EnterKeyBehavior. Saving and reloading an untouched grid should leave every one of these at its default value, so layouts can be trusted.

In each of the six affected enums, the member the grid uses as its default currently has the value 0: Highlight, HighlightOnlyCell, SelectionMode.Default, Solid, ControlNavigation and EnterKeyBehavior.None. My guess is that the layout code stores these settings as numbers. A 0 is probably either skipped when the layout is written or read back with a meaning other than the grid's default, so an untouched setting comes back as something else. One fix would be to change the layout reader and writer so they always store every value. But the numbers in a layout probably have to mean the same as those in the layout format the files already use. Then the enum is the piece that is wrong, and I will renumber it to match: Dotted=0/Solid=1, ColumnNavigation=0/ControlNavigation=1, HideSelection=0/Highlight=1/HighlightInactive=2, NextRow=0/None=1, EntireRow=0/HighlightOnlyCell=1, SingleSelection=0/Default=1. I should confirm this in the layout code before relying on it.

NextCell, FirstCell, MultipleSelection and MultipleSelectionSameTable keep their numbers. Anything that casts these enums to or from int, or compares them with numeric literals, will now behave differently, so I need to look for such code. Code that refers to members by name is unaffected. A test should create a bound grid, save its layout to a stream, load it back, and check that all six properties still hold their defaults.